The partial class files for ProvinceDistrictManager carry bare numeric suffixes such as .6, .9 and .10. Comments in the tests and in other files point to them by those numbers, and the numbers say nothing about what each file holds. The files should have descriptive names, and every comment that refers to one should name the same file by its new name. That way a reader can find the code a test exercises without opening each part in turn.

The MergeTests test relies on three partial files, and its comments name them only by number. listeactions and its initialiser come from .10. DefileActionsDown, which should leave ShowIndex at 5 and three children under BordureAction, comes from .9. instantiateActionsSociety with justcompte comes from .6. Once the parts have descriptive names these comments point at files that no longer exist, so each one has to name its file by what it holds: QuickActions, ButtonsAndNavigation and SocietyActions. Other comments refer to the files in the same way. The note in MobileTouch points at .8, which becomes ForeignAndMassesActions. The Scenes comment cites .3.cs:11, which becomes SetUpAndScores.cs:11.

I keep the line references and the assertions exactly as they are. This is only a naming change, and the test should still pin down the same behaviour as before. The short ".4.cs:564" reference in Scenes probably also needs a look once that part's new name is settled. I should also search the project for any remaining ".N.cs" mentions.